The resource validators still compare row states against the old `Common.DbRowState` enum, whose `Modify` value is not how the shared domain model names it. Node validation should use the same domain row-state enum as the other validators, so Added, Deleted and Modified rows are recognised consistently.

Right now the node check filters `nodes` by `Common.DbRowState.Added`, `Deleted` and `Modify`. Each filter also needs both field ids positive, with `Id == 0` for added rows and `Id > 0` for the other two. The sibling validators are moving to `Renvevio.DomainModels.RowState` and the related domain enums. If this file keeps the old enum, the resources' `RowState` will probably no longer compare against it, or the values will drift apart. I am swapping each comparison to the domain enum and mapping `Modify` to `Modified`. The rest of each filter stays as it is: the field-id and Id conditions and the early `return false`. I am not adding a `using`, because the other validators here mostly spell the namespace out in full.

Edge cases: a node whose RowState fits none of the three is still ignored, just as before. I still need to check whether `DbRowState` has other uses elsewhere. A test should pin down each state with valid and invalid ids. It should cover an added node with a nonzero Id and a modified node with Id 0, and confirm that an unchanged node passes.